In the entity general ledger view model, the computed action allowance date sits in a local just called `value`, so the code doesn't say what it holds. Give it a name that reads as the action allowance date. This is a readability cleanup only, and the date behaviour must stay exactly as it is.

The block takes the company's general ledger cutoff date and adds the transaction threshold days plus one. If there is no cutoff, it uses the financial year start plus the threshold days. If neither is set, it keeps the existing `ActionAllowanceDate`. The result goes into a local named `value` and is then assigned to `ledgerData.ActionAllowanceDate`. The name `value` is generic and easy to misread as the setter keyword. Other files in this sweep get similar renames, such as `obj` to `source`, `value` to `date`, and `value` to `cellValue`.

I'll rename the local to `actionAllowanceDate` and leave the nested conditional alone. I could restructure it into if/else branches for clarity, but that goes beyond a rename and risks changing the `+ 1` asymmetry between the two branches, which the comment describes. The local is used only in the assignment, so nothing else needs to change. No new test is needed. Any existing coverage for the cutoff, year-start and default cases should still pass as is.